The palm tests only use palms that a test spawns itself at a spot it chooses. The ladder climb is checked on a palm placed on flat ground at the origin height, tucked into the fall-damage test. The felling test uses a palm spawned just ahead of the player. Nothing checks that the palms actually placed on the island can be climbed to their top and felled, and those are the palms players meet. I want one test that finds the island palm nearest the player, climbs it, and then fells it with an axe. It should confirm the jointed logs and that this palm's coconuts drop, relative to the real terrain.

Today the felling test spawns a PALM 1.5 units ahead of the player and takes the count of attached COCONUT_GREEN objects as that palm's coconuts. It asserts 1 to 3 of them, then expects exactly that many unattached after the chop. The climbing check sits in `FallsHurtAndAPalmIsClimbedLikeALadder`, on a palm created at y 0, and asserts the player ends at y 8. Neither test touches a palm that belongs to the world, so terrain height, where the palm stands and how it sits on the island all go untested.

I'll merge both checks into the felling test in this file, renamed to say the palm is climbed and then felled. I'll pick the palm with `FindObjectsOfType<InteractiveObject_PALM>`, ordered by distance to the player. The player goes 1.5 units behind it along negative forward. The player's height is `StrandedWorld.GetHeight` at that foot point plus 1, and rotation is identity so the player faces the trunk. After settling frames I hold W briefly, then Space, and assert `isClimbingLadder`. Then I hold W long enough to reach the top, assert the player is still climbing, and check the player's y against the palm's own y plus 8 rather than a flat 8. In the other file the climbing block goes away and the test becomes `FallsHurt`.

Before the axe part I put the player back at the foot and let frames settle, so the chop starts from the ground as before. The coconut bookkeeping has to change. The world holds many palms, so the attached count before felling is every palm's coconuts, not this palm's. Bounding that count to 1..3 is wrong now. Instead I count the coconuts that become unattached after felling and bound that to 1..3. I also assert that the attached count afterwards equals the earlier total minus the dropped ones. That pins down that only the felled palm lost its coconuts and none of them disappeared.

The rest stays as it is. There are still three `InteractiveObject_PALM_LOG`s, none can be picked up, and the bottom log is chopped free and split. One thing I still need to check is that nothing else near the chosen palm blocks the climb or the axe swing. Since I'm using the nearest palm rather than a spawned one, the test now depends on how the island is laid out.